Tabs can't be detached from the main window today. Asking to move a tab to the DetachedShared or DetachedSingle location is refused: only the left and right tab areas resolve to a real tab control, so the tab stays where it was. Users want to pull a tab out into its own window and work with it beside the main one, using the main ribbon. When the last tab leaves that window, the window should close. Closing the window should put its tabs back on the left, not lose them.

The TabControl property on the wawi wrapper returns the underlying control only for TabLocation.Left and TabLocation.Right. Any other location logs and returns Nothing, and moveTabItemToWawiTabControl then refuses the move. For the detached locations, moveTabItem has no wrapper to give it, so targetTabControlWawi stays Nothing and nothing happens. Two things are missing: the property has to accept the detached locations, and something has to create a wrapper when none exists yet. None should keep logging and returning Nothing.

In moveTabItem, after the lookup and just before moveTabItemToWawiTabControl, I'll build the target when it is still Nothing. The new helper opens an owned Window around a fresh TabControl and wraps it in a WawiTabControl that shares tabctrlLeft.RibbonWiwamed. I'll add the wrapper to _tabControls and run it through initWawiTabControl, so drag and drop and the rest of the setup match the existing controls. I'd rather reuse initWawiTabControl than copy parts of it. The cost is that it probably also subscribes the ribbon's RibbonButtonClickRequested and QuickAccessMenuClickRequested events again. The main ribbon is already wired once, so I'll remove one subscription of delegateRibbonButtonEvents and handleQuickAccessMenuClick afterwards to keep each click from being handled twice. I still need to check what initWawiTabControl hooks, to confirm those two are the only duplicates.

The window's life follows its tabs. A CollectionChanged handler on the items closes the window when the count reaches zero. On Closing, every remaining tab moves back to Left. Those moves empty the collection, which would call Close again from inside Closing. A local isClosing flag, set first in Closing, stops that. I iterate over a ToList copy because moveTabItem changes the collection while I walk it. One open point: the closed wrapper probably stays in _tabControls, so the next lookup may find a dead control. That needs a look.

A test should check these cases. Moving a tab to a detached location opens a window containing that tab. Moving the last tab out closes the window. Closing a window that still holds tabs docks all of them on the left, with no recursive close. A ribbon click after detaching is delivered exactly once. TabLocation.None is still refused.